VersionInfo's constructor reads the header's hardware version and device name through member names that do not match the header type, so the hardware version and name come out wrong or do not build. Both should come from the correct header fields.

Right now the constructor formats the software version from header.SoftwareVersion by dividing by 100 for the major part and taking the remainder for the minor. It does the same for the hardware version, but from header.HwVersion. It then builds the name from header.NameBytes, turning every byte that is not a letter or digit into a space. The header type probably exposes these values as HardwareVersion and StatusBytes. If so, HwVersion and NameBytes are stale names that either fail to resolve or point at the wrong data. I still need to check this against the header definition.

The fix is to point both reads at the header's actual members. I keep the same format string and the same divide-by-100 and remainder split as for the software version. I also keep the byte-to-char loop unchanged, including the rule that padding zeros become spaces. I will not rename members on the header itself, because other code probably depends on those names. A test should feed a header with known values, say 305 for HardwareVersion, and check that the split matches the software version's formatting. It should also supply status bytes that include padding and check the resulting name and its space handling.